In AutotypedLabel's typing loop, the local that holds the upcoming characters of origText is called `foo`. The name says nothing about its role, which makes the line-wrapping logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the try block, the code takes up to three characters from origText, starting at curText.Length - offset. The offset accounts for the newlines already inserted. It measures those characters together with curLine via NGUIText.CalculatePrintedSize, and inserts a newline if the total exceeds label.width. Then it appends the first character to both curLine and curText. The temporary holding that lookahead is named `foo`, so a reader has to work out from context that it is the next chunk of text. I'm renaming it to `nextChars`, which says exactly that.

This is a pure rename within one local scope. The Substring call, the Mathf.Min(3, restText.Length) bound, the width comparison and the Length > 0 guard all stay as they are. Every use sits inside this block, so nothing outside needs touching. No new test is needed. Existing behaviour around wrapping at label.width should simply come out identical.